Several UI test classes each keep their own private copies of the same helpers: raising a control's protected On... event through reflection, looking up a participant's reminder row in the data file, and clicking a participant's row in the reminder list. The copies have drifted apart in signatures and behaviour. These helpers should live in one shared place so every test drives the form the same way.

Today ReminderJobsTests, VoiceJobsTests, ViewJobsTests and CalendarTests each define a private Raise. Some look the method up on GetType(Control) and some on the control's runtime type. Some take the EventArgs as a parameter, while others hard-code MouseEventArgs or EventArgs.Empty and look the method up by name alone, which can break when a name is overloaded. Row also differs: ReminderJobsTests uses FirstOrDefault and returns Nothing, while VoiceJobsTests uses First and throws. VoiceJobsTests' SelectRow also switches the view and refreshes before clicking. I am moving these helpers into AppHarness next to Ui and WaitUntil. Raise will look up the method on the control's own type, with the exact parameter type, so derived controls and overloaded names both resolve. Row will use FirstOrDefault so a missing row comes back as Nothing. SelectRow will select the item whose second subitem matches the participant and then raise OnMouseClick with a left click.

Callers have to change too. CalendarTests passes EventArgs.Empty explicitly. VoiceJobsTests keeps its view-switching step as ShowAndSelectRow, which runs that step on the UI thread and then calls AppHarness.SelectRow, and its own Row is dropped in favour of AppHarness.Row. The Imports System.Reflection lines become unused in the test files and can go, but the harness itself probably needs that import for BindingFlags. The existing tests should keep passing unchanged as the check.